The sync helper that pulls company info and invoices into the local SQLite store still compares against bare numbers. A language id of 1 decides when the company name is swapped for Arabic users, and an invoice status of 1 decides which invoices are left out of the in-memory list and the local fallback query. Nobody reading the code can tell what 1 means, and a renumbering would silently break it. The printing helpers are getting named values for policies and statuses at the same time. These checks should use the same names, with exactly the same filtering and swapping behaviour as today.

Today the helper does three things with raw numbers. It swaps CompanyName and ForeignCompanyName when the UI language is "EN" and the record's LanguageId is 2, or the UI is "AR" and LanguageId is 1. The swap happens only if both names are filled. After syncing, it sets _HelperMethods.Invoices from InvoicesReceived, dropping StatusId 1 and ordering by Id descending. In the catch path it reloads the shift user's invoices from dbContext with the same StatusId != 1 filter. None of this is broken. The problem is that 1 means something different in the language check than in the invoice filters, and the printing helpers are already moving to Policies and InvoiceStatuses constants such as InvoiceStatuses.Paid.

I'll add the Client.Enums using and put InvoiceStatuses.Pending in place of 1 in both invoice filters. The two filters have to change together, or the in-memory list and the fallback reload would drift apart. InvoiceStatuses is assigned straight into an int elsewhere, so it is probably a class of int constants. That should still translate inside the EF Where, but it is worth confirming that the query SQL is unchanged. For the language check I'll use LanguagesEnum.English. It looks like a real enum, so it needs a cast to byte to match LanguageId, which I assume is a byte. The EN branch still compares with a literal 2, which should probably get the same treatment once the matching enum member is confirmed.

The main risk is the values themselves. Pending must equal 1 and English must equal 1, or the filtering and the swap quietly change. A test should pin both constants and check that invoices with status 1 are still excluded on both paths. It should also check that an AR user with a LanguageId-1 record still gets the names swapped, and that nothing is swapped when either name is empty.